Getting or refreshing a OneDrive access token should not start the separate `webServer` as a side effect. Today both paths start it whenever it is not running. Token handling should leave the server alone, so that its lifetime is not tied to OneDrive authentication.

`CreateOneDriveAccessToken` checks `webServer.IsAlive` and calls `webServer.Start()` before it sets up the `Chilkat.OAuth2` authorization-code flow. The refresh path does the same check on every pass of its `While True` loop, before it builds the `refresh_token` request. Neither flow seems to need that server. The OAuth2 object opens its own listener through `ListenPort` (3017), and the refresh is a plain `Chilkat.HttpRequest`. So starting `webServer` here is probably at best unrelated. At worst it competes for the redirect port, which I still need to check against how `webServer` is configured.

I will drop both start calls rather than move them to the top of the function. The function body should not own the server's lifecycle. One risk is that some feature has relied on these calls to bring `webServer` up, so I need to look at where else it is started. A test should confirm that token creation and refresh succeed while `webServer` is not running, and that the refresh loop never starts it.